The helper that waits for serial reply bytes is named as if any one of its three bytes would do. In fact it needs the first byte plus either of the other two. The misleading name forces a "despite the name" apology in its doc comment and invites misuse. Rename it so the name states what it requires.

WaitBytesOR takes a port, three bytes and a timeout in ms. Its doc comment admits that it needs theByte1 together with either theByte2 or theByte3, and that each byte may turn up in a different poll. The "OR" in the name is therefore wrong, and the comment has to apologise for it. The only caller I'm touching is the CRC-write loop. It waits for 0x52 alongside 0x57 or 0x53 within 100 ms, and its own comment already describes the real logic. I'll rename the method to WaitByteAndEither, which matches that behaviour, and cut the doc comment down to a plain statement without the disclaimer.

I'm not changing the body or the signature, so behaviour stays the same, including bytes arriving in separate polls. The method is private, so a project search for WaitBytesOR should find every caller. Any hits besides this one still need checking. A test, if added, should confirm that 0x52 alone and 0x57 alone both fail, while 0x52 followed by 0x53 in a later poll succeeds.